The bar control's painting has three problems. The fill past the last range is drawn to a bound tied to the control's width, not to the control's maximum. A band of zero width still gets drawn. The image drawn in the control's image-painting routine is never disposed, so graphics resources leak on every repaint. Painting should be correct and should not leak.

To cover values above every range, the code paints BarColor from the last range's Value up to range.Value + this.Width. That adds a pixel count to a value on the data scale, so the end point depends on how wide the control happens to be, not on the scale. The right end of the value scale is _max, so I use that as the target. drawGradient maps both ends through getPositionOnControl, so I probably don't need to clamp the end myself.

With _max as the end point, the last range can sit exactly at _max, and then x equals x2. The guard in drawGradient skips bands starting left of zero, bands whose end is at or left of zero, and everything when Height is zero. It would still build a zero-width Rectangle here. So I also return when x >= x2, which covers inverted bounds as well. Separately, the image-painting routine creates an image each time it paints and never frees it, so I dispose it after DrawImage. That assumes DrawImage doesn't keep a reference to it, which I still need to check. Tests should cover a last range at or near _max and repeated repaints.